The phone app's main page needs a way to show or hide parts of the screen on the opposite condition: when a flag is false, or when a list such as the scanned devices is null or empty. Nothing in the app does this today, so the page cannot show an empty state or a not-connected state.

The converters file already holds small IValueConverter classes, such as IsNaN, which turns the Busy progress double into a bool. Nothing turns a bool into its inverse, or a collection into whether it is empty. I add one converter that does both. If the value is an ICollection, it returns Count == 0. Otherwise it returns the negation of value being a true bool, so null and non-bool values come out as true. I merge the two cases rather than writing two converters, because the XAML only needs "show when there is nothing", and one resource is simpler. Checking for ICollection before bool keeps lists from falling into the negation path.

ConvertBack only returns null, since these bindings are one-way. The XAML still needs a look, to declare the resource and bind it. The test should cover true, false, null, an empty list and a non-empty list.